The animal park's "remove animal" button no longer builds. The context menu button type has moved namespace, and the inventory's fitting-slot lookup now also needs to be told how much is stored. Removing an animal should still work: it collects the product when one unit fits the inventory and otherwise shows the inventory-full popup.

Today OnRemoveAnimal asks _inventory.GetFittingSlots for the product template of Template.ProductId, which _productManager provides. If the result holds at least one slot, it collects. If not, it shows the inventory-full popup. The handler takes a ContextMenuButton, which it gets through the GalsaNia.Quatatia.Input.Scripts.ContextMenuButton import. That type now lives directly in GalsaNia.Quatatia.Input.Scripts, as the new ContextMenuButtonConfig's import shows. So the using has to point at the parent namespace, the same fix as in the other module that uses it.

GetFittingSlots now takes a second argument, probably the amount to place. Removing one animal yields a single product, so I pass 1 and keep the count check at one or more. I don't guess a larger amount. Whether a full stack still counts as fitting for one unit still needs a look in the inventory code. A test should pin down both sides: with room, the product is collected; with no fitting slot, the popup appears and nothing is collected.